The restore tree code in the database tree control is hard to read. The server-level node is called "brother", and the flag passed as the third argument of OnSelectionChanged is called "offlineExists" even though it is true when any child backup is online. There is also a cast on the children list that adds nothing. Names should say what they hold, and pointless casts should go, so the code is easier to maintain. Behaviour must not change.

When the tree is built, each config looks up the node whose Caption exactly matches its ServerName. If there is none, a new VirtualDatabaseWrapper is created and added to m_dataSource, and the config is attached as a leaf under it. The variable for that parent is named "brother", which is wrong: it is the parent, not a sibling. I'll call it serverNode, which matches the comments about the two-level tree of servers and databases. In the server-selection branch, the value is computed as "any child whose RestoreConfig.Online is true". Calling it offlineExists inverts its meaning, and the nearby comment already says it is true when any child is online. Renaming it to onlineExists makes the call to OnSelectionChanged read correctly. The logic stays as it is.

The (IList) cast on wrapper.Children, where e.Children is assigned, looks redundant. The Children collection probably already implements IList. Before I drop the cast, I need to confirm that its declared type is assignable to e.Children without it. If it is not, the cast has to stay. Leaf nodes still leave Children unset, which is untouched.

This belongs with the same tidy-up in other files: casts that do nothing are removed and the 92-character path limit gets a shared name. None of it should change behaviour, so no new test is needed. The existing checks still apply: grouping by server name stays case-sensitive, and the third selection flag stays true only when some child is online.